The test helper that stands up the desktop program does everything in one step. It copies the plug-ins into the program's Dlls folder, refreshes the school data and writes config.xml. Tests for the updater need those same pieces separately. They run the updater from a temporary copy of the program's folder, so they need the plug-ins copied into that folder's Dlls and a config.xml written, with the old config still put back afterwards. Also, cleanup currently throws if the Dlls folder was never created, so a test that never started the desktop can't tear down cleanly.

Right now the Desktop test helper's Start method does three jobs inline. It saves the existing config.xml into the static `saved` the first time. It creates the Dlls folder under Application.StartupPath and copies every file in the static `Plugins` array from School.Base into it. Then, after School.Fresh, it writes config.xml with a simsPath element followed by the caller's settings. Stop restores or deletes config.xml, resets `saved` to null, and unconditionally deletes the Dlls folder.

The new updater tests build a throwaway program folder in the temp directory and need plug-ins copied into its own Dlls subfolder, not the one under StartupPath. Their Dispose also calls Desktop.Stop even though Start may never have run, so Directory.Delete on a missing folder would throw. I'll pull the copy loop out into a public static method that takes the target folder. I'll also pull the save-then-write config step into a public static method that takes the inner settings. Start then calls both, so its behaviour doesn't change.

A public method named Plugins would clash with the existing static array of the same name in this class, so I'll rename the array to PluginFiles. Nothing else should reference it since it's private, but I should check. The config writer keeps the "save only if `saved` is null" rule, so repeated calls never overwrite the original. It leaves simsPath to the caller, because the updater tests may want different settings. Stop gets a Directory.Exists guard on the Dlls deletion. The config restore path stays as is. If a test calls only the config writer, `saved` is set and Stop restores correctly. If neither was called, `saved` is null, which still needs a look, because Stop's `saved != ""` branch would then try to write null. The updater tests do call into this, though, and possibly the config writer too.

Tests should pin down a few things. Start still produces the same config.xml and plug-ins. Plug-ins land in an arbitrary folder. Stop succeeds when the StartupPath Dlls folder is absent. The original config.xml comes back after several config writes.